The report button classes spell out fully qualified namespaces such as InovarMais.Core.Web.ButtonTelerik and InovarMais.Core.PrintHelper, even where the file already imports InovarMais.Core.Shared. This clutters the code, and the qualified names differ from file to file. The same types should resolve through the existing imports, with no change to how the reports behave.

EB060PDA inherits InovarMais.Core.Web.ButtonTelerik and calls InovarMais.Core.PrintHelper.DevolveNomeRelatorioComCertificacao in two places: the constructor, which sets ButtonText, and NomeReduzidoRelatorio. Sibling classes already use short names. EB060 inherits InovarAlunos.Commons.ButtonTelerik, but CAF_M calls PrintHelper unqualified. So the qualifications here are probably just noise. They are also inconsistent: EB060 names InovarAlunos.Commons.ButtonTelerik while this file names InovarMais.Core.Web.ButtonTelerik. I am replacing them with the short names in this file and in the related report files (EB113P, P051I, EB145, EB061, EB061a, CAF_M, Relatorio) so they all read the same way.

The risk is name resolution. I still need to check that the project's imports, at file or project level, make ButtonTelerik and PrintHelper unambiguous. If two imported namespaces both define ButtonTelerik, the short name fails to compile or binds to a different base class. That edge case matters most where InovarAlunos.Commons and InovarMais.Core.Web might both be in scope. A clean build is the main check. After that, a quick look at the button text and the reduced report name for EB060PDA should confirm nothing changed.